The stage-action method on the task SQL repository still uses the old Turkish name and signature, while its sibling operations (assignment status, job update) now use English names with an optional actor code. Its audit entry and notifications also go through the older helpers, with a different argument shape from the rest of the repository. That makes the repository's public surface inconsistent and means stage transitions are recorded and notified differently from other task changes. The stage action should match the others in naming and optional-actor convention, and its audit trail and notifications should be written the same way.

Today AsamaAksiyonAsync takes a stage id, the new StageStatus and a required-position (though nullable) actor code. It reads the stage, checks that the job is open and earlier stages are done, updates the row, and returns false if nothing was updated. After that it writes an audit entry through DenetimUretAsync with the table name "JobStages", the action "AsamaAksiyonu", the old and new status as strings and the actor. It sends notifications through BildirimUretAsync, which takes a long list of arguments: recipients, type, title, body, actor code and name, a reference type "JobItem", the job id, a null, and JobType.Siparis as a string. It does this for the stage notification, the all-stages-done notification and the next-stage assignee notification.

The sibling methods are moving to ChangeAssignmentStatusAsync and UpdateJobAsync, both with the actor code as an optional trailing parameter. They now write audit and notifications through DenetimYazAsync and BildirimYazAsync on the same connection. The stage action is the odd one left, so I rename it to ChangeStageStatusAsync and give actorPersonelKodu a default of null. The interface IGorevRepository probably declares the old name, and callers of AsamaAksiyonAsync will need updating. I still need to check both.

For the audit I use the DenetimYazAsync shape the assignment path uses: connection, a null (probably the transaction slot), the job id, the entity kind "Stage", the stage id as string, the field "StageStatus", old and new values, a readable description "'{stageTitle}' aşaması: {eski} → {yeni}", and the actor code with null mapped to an empty string. Tying the entry to jobId is an improvement. The old call keyed only on the stage, so a job's history could not easily include its stage transitions. I keep the old status from the first read, as the existing comment says. This way the entry describes the transition that read saw.

For notifications BildirimYazAsync takes connection, null, recipients, actor code, type, job id, title and body. The reference type, job type and resolved actor name disappear from the call. The actor name was only passed to the helper and not used in the body text, so I keep KullaniciAdiCozAsync for now but it is now unused. That is something to look at later. Titles and bodies stay the same as before. Recipient lists are built as before: the interested people plus the channel name, or only the next assignee.

I considered routing through a shared service like the removed _bildirimServisi pattern. The rest of the repository is converging on the connection-based writers, though, and using them keeps everything on one open connection. Both calls stay inside BildirimGuvenliAsync and DenetimGuvenliAsync, so a failing audit or notification still cannot turn a successful update into a false return.

Edge cases: a null actor now becomes "" in the audit. In the stage notification the actor falls back to the stage assignee when blank, as before. In the completion and next-stage notifications a null actor is passed straight through. Tests should cover several things. A successful transition returns true and writes one audit row with entity "Stage", the job id, and the old → new statuses. Completing the last open stage produces the completion notification. Completing a middle stage notifies the next assignee. Calling without an actor code compiles and works. A closed job or an open earlier stage still returns false with no audit row.